The On.HookEvents.Terraria hook delegates for WorldGen's OriginalMethodDelegate types write System types without a global qualifier. Examples are System.IAsyncResult, System.AsyncCallback and System.IntPtr in the orig_ and hook_ delegates for BeginInvoke, EndInvoke and ctor. Inside these nested namespaces, and in consumer projects that define their own "System" member or namespace under Terraria or HookEvents, those names can resolve to the wrong symbol or fail to compile. The delegates should always bind to the real framework types, matching how the other parameter types in these same declarations are already written.

Right now the delegate declarations in this file mix two styles. The event-args types are fully anchored, as in global::HookEvents.Terraria.WorldGen.UpdateDesertHiveBoundsEventArgs.OriginalMethodDelegate. The framework types in the same signatures are written as System.IAsyncResult, System.AsyncCallback and System.IntPtr. That covers orig_EndInvoke, orig_BeginInvoke, orig_ctor and their hook_ counterparts.

An unqualified System.X is resolved by walking outward from the enclosing namespace, here On.HookEvents.Terraria. If anything along that path declares a type or namespace named System, the lookup stops there and picks the wrong thing. One example is a nested namespace like On.HookEvents.Terraria.System, or a System class in On.HookEvents.Terraria. The event-args side already uses global:: for exactly this reason. The framework side just never got the same treatment.

I'm qualifying every framework type reference as global::System.* rather than adding using aliases or relying on the usings already at the top of the file. An alias changes the meaning of every other reference in the file and can collide with user code. The global:: form is local to each declaration and can't be shadowed.

I'm leaving the C# keyword types alone. In this file the delegates use int and object, and keywords can't be shadowed. The other hunks write System.Object and System.Int32 and System.Boolean spelled out, and those get qualified as well.

The nested delegate types themselves, orig_BeginInvoke and friends, stay unqualified. They are siblings in the same class, so nothing outside can shadow them. The XML doc comments and the EditorBrowsable attributes don't change either.

This file is only one of many with the same shape. The GrowUndergroundTree, MarblePileWithStatues and CheckChest hook files have the identical problem, so the same qualification goes through all of them. Whatever produces or maintains these files should follow the same rule, otherwise the next regeneration brings the short forms back. I still need to check the event add/remove bodies and the parameterless-constructor hooks further down for any remaining bare System references.

Signatures are otherwise unchanged, including parameter names like @object, result, callback and method and their order. Because of that, existing subscribers keep working: the resolved types are the same whenever no shadowing exists.

For a test, I'd compile a small consumer project containing a namespace On.HookEvents.Terraria.System, or a type named System under On.HookEvents.Terraria. It should subscribe to the BeginInvoke, EndInvoke and ctor hooks for UpdateDesertHiveBounds and one of the other WorldGen hooks. It must compile, and the delegate parameter types must reflect as System.IAsyncResult, System.AsyncCallback and System.IntPtr from the core library. A cheap guard against regressions would be a textual scan of the hook sources for unqualified "System." that isn't preceded by "global::".